The settings loader ignores the server and archiver encryption values. Whatever is in the INI file, those keys stay at their built-in defaults after startup. They should be read from the Settings section of the INI file, so each installation can configure its own values without rebuilding.

Right now the loader reads password, save_multifile, save_audio and audio_path from data["Settings"]. Each value it finds goes to the matching field, and where there is a fallback, the default is applied when the value is null. Nothing reads anything for server_encryption_key or archiver_encryption_key, so those fields keep whatever value they are given elsewhere. That is probably a hard-coded initializer, which I still need to check. I'll read two more entries, server_nonce and archiver_nonce, next to the others and assign them inside the same try block. A missing entry should leave the current value alone, not wipe it or fall back to some other default, so only a non-null value gets assigned.

I also need to check whether the save path writes these entries back, and whether both fields are assignable from here. A test should load an INI that has both entries and confirm the two fields take those values. A second test should load one without them and confirm the fields keep their previous values.